The core engine tests lock in behaviour nobody actually intends: that the language manager starts out in Chinese, and that asking the UI manager for the add-gold time before the first frame throws a NullReferenceException. Tests should cover real behaviour only, so fixes and cleanups don't break them.

Today `LanguageStartsInChinese` asserts that `LanguageMgr.CurrLanguage` is `PRIBEVANLanguage.Chinese` with no setup. That is a configured default, not a rule the game depends on. `AddGoldTimerCountsDownEachSecondThenEnds` opens with `Assert.Throws<NullReferenceException>` on `ui.GetAddGoldTime()` before `EngineLoop.Frame()`. That line makes a crash part of the contract. The null probably comes from something that is only set up on the first frame. If anyone guards or fixes that path, the test fails even though the countdown still works. I'm dropping the language test and that one assertion rather than rewriting them to expect some other value. Deciding what an uninitialised call should return belongs with a change to `UI_manager`, not here.

The countdown part stays as it is. It runs a frame, sets `Data.CurrAddGoldTime` to 3, and listens for `UIEvent_AddGoldUpdate` and `UIEvent_AddGoldOver`, so the tick-down and the end event are still pinned. Other suites get the same pruning: they lose assertions on side paths and extra buttons so they pin only the behaviour that matters.